In the SuperBonus designer flow, when regional calculation is not allowed, the building results are built and then the results XML plus its VERIFICHE variant are looked up in the temp folder. That lookup does not say which calculation the files belong to. It should point explicitly at the current-state (stato di fatto) Legge 90 results, so the VERIFICHE copy comes from the right calculation.

Today both calls to `RecuperaNomeXML` pass the temp folder and the building GUID. The VERIFICHE call also passes four False flags and the "VERIFICHE" suffix. Neither call names a calculation type, so the resolved file name depends on whatever default `RecuperaNomeXML` applies. That default probably does not match the Legge90_STATO_DI_FATTO output produced here. If so, the source file is not found, the copy is skipped, and an older VERIFICHE file is left in place, which the nearby comment describes. I pass `E_COSA_CALCOLO.Legge90_STATO_DI_FATTO` explicitly to both calls. For the plain results file I have to fill in the intermediate positional arguments (four False and an empty suffix) so the calculation type lands in the correct slot. I use positional arguments to match the existing call style rather than named ones.

The `CreaRisultatiEdificio()` call without arguments relies on that sub's parameters being optional with defaults, so its signature has to change as well. A test should confirm that both names resolve to the stato-di-fatto files. It should also check that when the source is missing, any existing VERIFICHE file stays unchanged.